When a document section is removed, the labels, pictures and boxes that belonged to it stay behind. Objects in later sections also end up attributed to the wrong section, so the saved document is wrong. A removed section's objects should disappear with it, and every other object should stay with its own section.

The remove-section handler drops the entry at the selected index from the parallel section collections and removes the tab page. It does nothing to m_lstLabels, m_lstPictures or m_lstBoxes. Each of those objects carries a section_id that is a positional index, so after a removal the deleted section's objects point at whatever section moved into that slot. Objects of later sections point one slot too high, and the last section's objects point past the end. I read document_sections_tabs.SelectedIndex before anything is removed, because removing the page changes SelectedIndex. Then, for each of the three object lists, I filter out entries whose section_id equals that index and decrement any id above it. That keeps the ids as dense indices, with no need to renumber everything.

The mutation inside Select is a bit unusual, but ToList forces it to run once. Removing the last remaining section is still blocked by the Count > 1 guard. The test should set up a label in section 0 and a box in section 1, then remove section 0. The saved XML should then hold only the box's item, which shows both that the label is dropped and that the box moves with its section.